The rectangle helper that returns a rectangle's bottom edge has an opaque name, TSV. Next to its sibling MaxX it is hard to read and easy to misuse. It should be referred to consistently as MaxY across the layout code, so bounds math reads clearly.

This file computes the allowed movement area from a bounding box. minX, maxX and minY are computed plainly, but maxY calls RectangleOps.TSV. That name says nothing about returning the bottom coordinate, and it clashes with MaxX two lines above. The behaviour is fine; the problem is readability and consistency. Every caller has to know that TSV means the Y plus height extent. I want the helper exposed as MaxY, the counterpart of MaxX, and every use of TSV switched over. That includes the organic, grouping, bus-backbone, table and grid-packing code, not just this file.

The alternative of inlining boundingBox.Y + boundingBox.Height at each call site would leave the MaxX helper looking lopsided and spread the arithmetic around. The rename should keep the values identical. A test should pin maxY here to the box's bottom plus node count times movedBounds.Height plus additionalModelMargin. It should also check that nothing anywhere still calls TSV.